Engine tests leak state between runs: an offer left running from one test still shows on the main screen's button when the next test wakes it, unlike a freshly started program, which has none. Each test should start with no running offer, so results don't depend on test order.

The shared setup in EngineTest already wipes what a fresh program would not have. It deletes the file at ProfileServer.KeepPath. It also uses reflection to reset the static _timer on BannerRouter to float.MaxValue, because statics outlive a single test within one process. The special offer state in Mimenia.SDK.IAP.SpecialOffers is static too. Its Offer and Timeout values survive from a test that starts an offer into later tests. The main screen's button reads that state as it wakes, so a later test can see an offer it never started.

Offer and Timeout are publicly settable, so I can reset them directly without reflection. I set Offer to null and Timeout to -1, which I take to be the "no offer" state; I should confirm that SpecialOffers treats -1 that way. I'll add a comment alongside the banner-timer reset explaining why. A test that runs after one which opens an offer should find the button showing no offer.